The personal accident premium validator has lambda parameters on the start and end date rules named motorPremium, which looks like copy-paste from the motor validator. A reader can mistake which model these rules check. The names should match what the lambdas actually receive.

In the personal accident validator, every RuleFor uses paPremium, and the endDate GreaterThan rule does too. The startDate GreaterThan and endDate LessThan comparisons instead name their parameter motorPremium. Those lambdas ignore the parameter and compare against DateTime.Now.AddDays(-1) and DateTime.Now.AddDays(367). The name is only misleading. It changes no behaviour and probably came from the motor validator. I'm renaming both to paPremium so the whole rule chain reads consistently.

I could use a discard or a shorter name like _. But the neighbouring GreaterThan(paPremium => paPremium.startDate) sets the convention, so matching it is clearer. The checks themselves stay as they are. The bounds, the messages and the NotEmpty rules are untouched. Sibling helpers are getting the same kind of cleanup, such as the misnamed year lists and the toolbar colour variable, so this fits that pass. No test needs to change, because validation results are identical. An existing test on the start and end date messages, if there is one, should still pass unchanged.